The local variable in the technology icon-name lookup is named `id_level`, which suggests a level. It actually holds the icon number that gets appended to "IconTechnologyId_". Rename it so the code says what it holds and readers are not misled. Behaviour must stay exactly the same.

The method starts with `id_level` set to `id`. A switch then remaps it: ids 71–75 go to 32, ids 76–78 go to 41, and 79 goes to 40. The method returns "IconTechnologyId_" concatenated with the result. Nothing about levels is involved. The name is left over and makes a reader look for a level concept that does not exist, and the comment above already talks about shared icons. I'll rename it to `icon_id`, which matches the comment and the returned string's prefix.

This is a pure rename of a local variable. Its scope is this method, so no callers or other code need touching. I'm not restructuring the switch into a lookup table, because that would go beyond the naming problem. A test should check that the output is unchanged. For example, 77 gives "IconTechnologyId_41", 79 gives "IconTechnologyId_40", 71 and 75 give 32, and an unmapped id such as 70 or 80 maps to itself.